In the search results grid, double-clicking a column header, or pressing Return when no cell is current, fails instead of being ignored. Only a real row should return its first-column value as the selection and close the form. Header clicks and empty states should do nothing.

Today dgvBusqueda_CellDoubleClick reads dgvBusqueda.CurrentCell.RowIndex straight away. It takes column 0 of that row, stores it in ComponentesNetGeneral.idBusqueda, and then closes the form. A double-click on a header arrives with e.RowIndex of -1. The handler still goes on. If the grid has no current cell, as with an empty result set, CurrentCell is null and the access throws. The Return key path has the same problem. It takes CurrentCellAddress.X and indexes Columns with it, but with no current cell that value is probably -1, and then CurrentCell is dereferenced too.

I'll put an early return at the top of the double-click handler: it leaves when e.RowIndex is below zero or CurrentCell is null. The Return branch gets a matching check before it reads the column name, on colIndex below zero or CurrentCell null. A guard clause fits better than a try/catch because the invalid cases are known and expected. The same row guard is going into the ingredient and boxes grid handlers. Tests should check that a header double-click and Return on an empty grid leave idBusqueda untouched and keep the form open, and that a normal row still returns column 0.